The print business card request controller in the WorkFlow area still refers to the old authorization and user-type enums, which the rest of the project is moving away from. It should use the current names so that it builds again. The permission check on the current-requests tab and the employee lookup for track emails must keep working as they do now.

Right now the index action gates the view by calling CheckAuthorization with (int)eUsersAuthorizations.ViewRequests_PrintBusinessCardRequest_TabCurrentRequests. It returns View() when the check passes and View(UnAuthorized) when it fails. The email-after-track path gets the current employee through GetEmployeeByUserType(0, (int)eUsersTypes.Employee, CurrentUser.UserCode). Sibling workflow controllers are being moved to SecurityPrivilege, and this file has to follow. I'm changing the names and dropping the cast on the privilege. The surrounding logic stays as it is, including the int.Parse over the comma-separated SendEmailAfterTrackToUserTypes string and its catch.

For the user type I keep the (int) cast, because GetEmployeeByUserType still takes an int. For the privilege I pass SecurityPrivilege.ViewRequests_PrintBusinessCardRequest_TabCurrentRequests without a cast. Another controller does cast, so I still need to confirm that CheckAuthorization has an overload for SecurityPrivilege. I also need to confirm that the member names carry over with the same numeric values. A test should check that an authorized user gets the view, an unauthorized user gets UnAuthorized, and the employee lookup still resolves.